On the chart panel, the review and details toggles do nothing and their state is not restored on reload. Zone hover hints never appear. Numbered swing-high labels are not hidden, and the intended supply-side labels are not limited to the price band near the close.

The label filter tests `d.Tag[6]` after matching the prefix "GALDALIN_SH". Index 6 falls inside that 11-character prefix, so the digit test can never pass and numbered swing-high tags are never hidden. I need to test index 11, the first character after the prefix. The band filter matches "GALDALIN_SM", but the labels it should limit probably use "GALDALIN_SS". I still need to check which prefix the drawing code actually emits before I switch to it. With the fix, "GALDALIN_SH12" should be hidden, while "GALDALIN_SH" alone or "GALDALIN_SHx" should fall through.

For view state, the frame passes null for `ToggleReview` and `ToggleDetails`, so I'm wiring both to `ChangeView`. When the standalone store loads, I restore `ReviewChart` and `PanelDetails`, but only when `HasViewPreferences` is set, so older stores keep the current defaults. The hint list is always empty, so I'm building a 16-unit hover box for each zone hint. Tests should cover both tag cases and a store with no saved preferences.